The member-management form's button handlers all name their dialog variable `from`. It reads like a misspelling of "form". It is also a C# query keyword, so anyone reading the code or searching it stumbles over it. The same cleanup is under way across the solution, fixing misspelled or cryptic local names elsewhere. I want these handlers to use a clear, conventional name for the dialog they open. Behaviour must not change: the same dialogs open the same way, and OK still commits the current edit.

Each handler in this form follows the same shape. It reads `_bsMain.Current` as a `DataRowView`, or builds a new row from `_dtMain` when adding. It then constructs a dialog: `FrmHyglEdit`, `ChargeItemForm`, `FrmGridSel`, `MemberRechargeForm`, `RecordEditorForm`, `FrmHyHk` or `FrmHyJfAdd`. It shows the dialog modally and disposes it afterwards. In the recharge, record-editor, `FrmHyHk` and `FrmHyJfAdd` handlers, `_bsMain.EndEdit()` is called only when `ShowDialog()` returns `DialogResult.OK`. The charge-item handler calls `ButRefClick()` once the dialog is disposed. Every one of them stores the dialog in a local called `from`.

The problem is only the name. `from` is a contextual keyword. Outside a query expression it compiles as an ordinary identifier, so nothing is broken. Still, it reads like a typo for "form", and it collides visually with LINQ syntax. It also makes text searches for query code noisy. The other files in this cleanup fix the same kind of thing: `UpDataorw` becomes `UpDataRow`, `swhele` becomes `strWhere`, `_dtJxdxOwer` becomes `_dtJfdxOwner`, and `smg` becomes `strHead`. This form should match.

I'm choosing `frm` because it is short, it is the common WinForms abbreviation, and it fits the `Frm…` prefix most of these dialog classes already carry. I considered also turning each show-and-dispose sequence into a `using` block, since the repeated explicit `Dispose()` rather invites that. I'm keeping this strictly a rename, so nobody reviewing it has to check whether the disposal timing moved. That matters most in the charge-item handler, where `ButRefClick()` runs after `Dispose()`, and in the handlers that call `EndEdit()` between showing and disposing. A structural change like that belongs in its own step.

There are no real edge cases in a rename of locals, but I do have to be thorough. Every use of `from` inside a handler must change together: the constructor line, the `ShowDialog()` call or the `if` around it, and the `Dispose()` call. Otherwise the code won't compile, or worse, it refers to something else. Each variable is scoped to its own method or `if` block, so the rename can't clash with a field or with another handler. I'll still check that no `frm` already exists in an enclosing scope. The `ChargeItemForm` constructor's second parameter is being renamed elsewhere in this cleanup. The call here passes `null` positionally, so it is unaffected.

Nothing else in this file needs to move. The comments around these handlers stay accurate after the rename. One says the new row is handed to `FrmHyglEdit` in AddRow mode, another that the edit is committed only on OK, a third that the history grids list top-ups, points cash-outs and points top-ups. The user-facing messages such as "请选择需要操作的行！" stay as they are.

For testing there is no logic to pin down beyond "still builds and still behaves the same". A manual or UI-level check should open each dialog from its button. It should confirm that with no current row the selection message appears instead of a dialog. It should confirm that OK in the recharge, record-editor, `FrmHyHk` and `FrmHyJfAdd` dialogs commits the binding source edit, and that cancel leaves it pending as before. Finally, it should check that closing the charge-item dialog refreshes the grid through `ButRefClick()`. A successful compile already proves that no stray `from` reference survived.